Adding the first invoicing plan entry to a project that has none fails instead of creating it. The same happens when creating the first tender, addition, invoice document or measurement document link. The first entry should get number 1 and, for plan entries, period 0, so new projects and invoices can be filled in.

The handler finds the project's highest SequenceNr and highest Period with MaxAsync over the plain column selectors. When those properties are non-nullable ints, the max over an empty set has no value to return, and EF Core probably throws instead of giving null. The comments already describe the intended result: null when no entries exist, so numbering starts at 1 and period at 0. The code just doesn't match them. Casting the selector to int? makes MaxAsync return null for an empty set and a value otherwise. That fixes the query itself. Catching the exception or running a separate AnyAsync check first would cost an extra round trip for no gain.

Both variables become int?, so I still need to check how sequenceNr and period are used when building the plan. The null has to turn into 0 there, and into 1 for the next number. The same cast belongs in SaveTenderHandler, CreateAdditionHandler, AttachDocumentHandler and AttachMeasurementDocumentsHandler, whose existing `?? 0` and GetValueOrDefault calls then do real work. Tests should cover two cases: a project with no plan entries gets SequenceNr 1 and period 0, and a project whose highest number is 3 gets 4.